The CFE validation procedure gets several detail and total checks wrong. When amounts include IVA, the net amount at the "other" rate is worked back using the minimum rate instead of the basic rate, so valid gross-amount invoices fail. That comparison also ignores the configured rounding tolerance. A line with a discount percentage (C12) but no discount amount (C13) is never reported. The recharge rule (C16/C17) flags the wrong case. Invoices should pass or fail these rules as the DGI spec describes, with the expected error texts.

The procedure reads a set of rounding tolerances through prcgetparm at startup: REDONDEOMNTNF, REDONDEOTOTMNTIVATASAMIN and others. The check on FETOTMntNetoIVAOtra uses AV48redFETotMntNetoIVAOtra as its tolerance band: it accepts A42FETOTMntNetoIVAOtra if it lies within AV47 plus or minus AV48. Nothing ever loads AV48, so the band is probably zero, which turns it into an exact comparison no matter what the installation configures. I'll load it the same way as its neighbours, from a REDONDEOTOTMNTNETOIVAOTRA parameter. That parameter will need to exist in each installation's parameter table, or the value stays whatever Val gives for an empty string.

In the same block, when A11FEIDDocMntBruto is 1 the summed line amounts include tax. The code divides by (100 + A43FETOTIVATasaMin)/100 to recover the net. For the "other" bucket that is the wrong rate. The gross-amount test case (122 gross, 100 net, 22 IVA) only works if the divisor uses A44FETOTIVATasaBasica, so I'll swap in the basic rate. I'm only touching the "other" bucket here. Whether the minimum- and basic-rate buckets use their own rates correctly still needs a look, but I'm not changing them.

The C-12 rule is meant to say that if a discount percentage exists, a discount amount must exist. The current condition is !(n67 || !n67), which is always false, so the error never fires. The real fix needs the percentage's null flag, and cursor P001A8 does not select DETDescuentoPct at all. A constant or a guess won't do, and the rule can't be rewritten in terms of the amount alone. So I'll add DETDescuentoPct as the last column of the SELECT and declare P001A8_A66DETDescuentoPct and P001A8_n66DETDescuentoPct. I'll initialise both next to the other P001A8 buffers and append them to the buffer array passed to the cursor. In fetchData I'll read column 13 into buf[20] and buf[21]. Appending at the end keeps every existing column index and buffer slot unchanged. The rule then becomes !(n66 || !n67): it errors when the percentage is present and the amount is null.

The C-16 recharge rule has its operands swapped. Today !(n71 || !n70) fires when the amount is present and the percentage is null. That is the reverse of "if C16 exists, C17 must exist". Swapping them to !(n70 || !n71) makes it match C-12's shape and the message text.

On edge cases: a line with neither percentage nor amount, or with only the amount, must pass both rules. Only the "percentage without amount" case errors. The null flags come from wasNull, so a stored zero counts as present. That matches how the other optional detail columns are treated.

The tests should pin down each of these. The gross-amount e-Factura should validate cleanly with 122 gross, 100 net other, 22 IVA other and 122 total and payable. Setting DETDescuentoPct = 5 on line 1 should return exactly "C-12 Descuento en % (Si existe C12 , debe existir C13 Monto Descuento". Setting DETRecargoPct = 5 should return "c-16, Recargo en % , si existe C16 debe existir C17". The existing fixtures must keep passing. That shows the extra cursor column didn't shift any other reads and that lines without percentages don't trip the corrected rules.